Activating or deactivating from the activation utility does not work when the utility is opened the way WTintLib's Activate.ActivateSoftware opens it. Entering a key, loading one from a file, or pressing deactivate hands the key to the model before its surety storage and identifier finders are set. The model then probably refuses with "The surety storage or the identifiers are not set." and the request never reaches the licence server. Every activate and deactivate path in the utility should work on a freshly made model, without the caller having to prepare it first.

Each command in the controls passes straight through to the model: the activate commands call `_viewModel.Model.Validate(_viewModel.Key)`, the file-based one does so after `ReadKey`, and the deactivate commands call `InValidate()`. `IActivation` offers `SetSuretyStorage` and `SetIdentifierFinders`, but no command calls them. A model built like `new ActivationStandalone("TestKeyset", "password", "factor", "code", IntPtr.Zero)`, as ActivateSoftware does, probably reaches `Validate` with no storage and no finders. The existing test misses this because `RecordingModel` only records the key and counts deactivations and has empty setters.

I could set things up in the `ActivationStandalone` constructor or the view model constructor. But `IActivation` already treats these as separate steps, and other models may need them at a different time. A protected static helper on the shared command base calls both setters and returns the model, so each command reads `Attached(_viewModel.Model).Validate(...)` or `.InValidate()`. Every command, including those that then call `RefreshStatus(false)`, prepares the model the same way and no caller can forget it. This calls the setters again on every execute, so I still need to check that repeating them is harmless.

For the tests, I'll replace the recording-based activate/deactivate test with one that builds a real `ActivationStandalone` and runs `ActivateCommand`. The server's answer shows in a message box, which can't appear under the test runner, so I'll catch the exception and assert only that it isn't the missing-storage message. I'll also assert that `SuretyStorage` is set, `IdentifierFinders` is not empty, and `IsValidated` is still false. `RecordingModel` then no longer needs its `Validated` field. A separate test should check that `HardDiskFinder` returns "DiskFormat" and "DiskSize" and a positive size, because activation depends on the finders working on the machine.